The Corner wrapper's native-call methods carry noisy local boilerplate. Each method copies this.Pointer into a `__this` local, declares an `__args` pointer set to null only to cast it back to void**, and names its exception slot `__exception`. Related wrapper classes are being tidied to a shared naming style (exc, args, thisPtr), and Corner is out of step with them. I'd like Corner brought in line so these wrappers read the same and are easier to review. Behaviour must not change: the same native methods are invoked, exceptions are raised the same way, and field writes still go through the GC write barrier.

Right now every method in Corner that calls into the runtime follows the same pattern. OnDrawGizmos, SetPosition, MoveRight, MoveLeft, MoveUp and MoveDown each copy this.Pointer into a `__this` local. Each declares `IntPtr __exception`, sets `IntPtr* __args = null`, and calls il2cpp_runtime_invoke with `(void**)__args` and `out __exception`. Then each hands `__exception` to Il2CppException.RaiseExceptionIfNecessary. OnTriggerStay2D does the same, except that `__args` is a one-slot stackalloc holding Il2CppObjectBaseToPtr(collision). The constructor skips `__this` and passes IL2CPP.Il2CppObjectBaseToPtrNotNull(this) directly. The setters for next and pre store Il2CppObjectBaseToPtrNotNull(this) in a `__this` local and use it as both the object and the base for the field offset in il2cpp_gc_wbarrier_set_field.

None of this is wrong, but it is heavier than it needs to be. It also no longer matches the style being adopted in the related wrappers. In those, the exception slot is `exc`, the argument array is `args`, and the owner pointer in setters is `thisPtr`. CherryBlover's parameterless constructor shows the other part of that style: when a method takes no arguments, it passes a literal null where it used to pass a null local cast to void**. Corner should read the same way as those classes.

My plan is a rename plus a removal of dead locals, with no change in structure. In the no-argument methods I drop `__args` and pass null directly. I also drop `__this` and pass this.Pointer inline, because that local is used exactly once. I rename `__exception` to `exc`. In OnTriggerStay2D I keep the stackalloc, since the one-slot array is the real argument. I only rename it to `args`, and the `(void**)args` cast stays. In the two setters the owner pointer is used twice, as the object and as the base for the offset arithmetic, so a local still earns its place. I rename it `thisPtr` and leave the il2cpp_gc_wbarrier_set_field call as it is. The comments there about the barrier must stay accurate, and the rule they describe is untouched. I also update the OnDrawGizmos comment so that it refers to `exc` and not the old name.

I considered inlining the setter pointer as well. That would call Il2CppObjectBaseToPtrNotNull twice, which doubles the null check and makes the line harder to read, so I keep the local. I also keep the constructor's use of Il2CppObjectBaseToPtrNotNull(this) rather than this.Pointer. That method already does it that way, and changing it would be a behaviour question, not a style one.

On edge cases: a null collision still becomes a zero pointer through Il2CppObjectBaseToPtr. A null value in the setters still stores zero. Passing null in place of a null-valued `IntPtr*` cast to void** gives the same argument to il2cpp_runtime_invoke. The methods that used this.Pointer before still use it, and the constructor and setters still use the NotNull conversion, so the null-wrapper behaviour of each method does not move. The other wrappers are handled in the same sweep. The remaining files that still use the old names probably need the same treatment, and I'll check them.

Since behaviour is meant to stay identical, a test should pin down exactly that, wherever a test can load these wrappers. Each Move* method and OnDrawGizmos should still reach the same native method. A native exception should still surface as a managed throw. OnTriggerStay2D with a null collision should pass a zero argument. Setting next or pre to a Corner and then to null should read back as that Corner and then null. At a minimum the project must compile cleanly, and the generated call shapes should match the other wrappers.